Supplier handling is split between two supplier kinds, "normal" and "local", and each screen picks one. A supplier created or searched in one screen may not be found in another, so the same supplier can be missing from a purchase order, an expense or an article's "previous supplier" column. We want one kind of supplier used everywhere: every search, lookup by id or code, and "new supplier" window should work on the same list of suppliers for the company, whichever screen opens it.

In this form the supplier type is hard-coded as TipoProveedor.Normal in four places. Three of them go through clsProveedores: CargarProveedor fills the ProveedorAnterior cell from oInfoArticulos.IdProveedorUltimo, and the two BusquedaProveedores calls feed the "Proveedores" search with active suppliers. The fourth is lblNuevoProveedor_Click, which opens frmProveedores. Other screens use the same calls but pass TipoProveedor.Local, among them the expense form, the non-modal local-supplier window and another active-supplier search. So which suppliers a screen can see depends on which enum member its author picked, and that is the cause of the mismatch.

I could leave the two members and make the business layer ignore the type. But then the type parameter would still be there with no meaning, and new code would keep choosing between Normal and Local. I would rather every caller pass a single member, TipoProveedor.Proveedor, and switch every call site, in this form and in the others, to it. I am not changing the signatures or the Estados arguments. Activo, Ninguno and Inactivo all stay as each caller has them now. The null check on the ProveedorAnterior lookup also stays.

Suppliers already stored as normal or local probably need a look. If the business layer or the stored procedures filter by type, old records have to map to the new member, or searches come back short. The same goes for the hard-coded default supplier id 2 loaded for recipe rows. A test should create a supplier from one screen and find it by search, by code and by id from the others. It should also confirm the ProveedorAnterior cell shows the name for an article whose last supplier was created under either old kind.